Two EtherCAT edge cases have no test coverage. First, a diagnosis message with no text id, whose first parameter is an ASCII string followed by a numeric one, must render both values. Second, an ESI file whose PDO entry uses a "DT…" data type name but has no object dictionary must still import as one device description. Regression tests should pin both down.

The diagnosis decoding in XMLFileHelper.CreateDiagMessage walks the parameter block from offset 16. The risky case is a variable-length ASCII parameter. If the reader does not advance by the string's own length, the next parameter is read from the wrong place. So I build a buffer with byte 5 set to 2 parameters and no text id. The comment gives the layout: an ASCII parameter of 3 bytes "abc", then a USINT holding 7. The expected text is "abc 7 ", so the test also fixes the trailing-space formatting that the message builder probably produces for each parameter.

For the converter, a PDO entry's DataType can name a "DT…" type that is normally resolved through the dictionary's data type table. A device without a dictionary has no such table. That lookup should not throw or make the import fail. The simplest fixture is the existing IOTerminal.xml with BOOL swapped for DT0001, written to a temp file. I get the converter through its factory, by the GUID from TypeGuidAttribute, as the other tests do. Then I assert that Import returns true and that DeviceDescriptionCount is 1. Nothing outside the test file needs to change for this.